The battle job tests stop once a battle is given up from the pause menu. Nothing yet checks what an item's "where to find" entry does after its drop stage has been cleared. A player who opens an item's details from the inventory and taps a stage listed under where to find should land in the campaign with that stage marked, and the inventory should close. This matters because the path only works once the stage is cleared. The battle suite is the place where stage 1-1 gets cleared, so it should cover this path with a test there.

The battle fixture already walks a new user through the campaign. Test E wins stage 1-1, and test F gives up a battle from the pause menu and returns to the stage info. The collection suite checks the other half of this. A fragment's detail popup lists Goblin Trail and Goblin Camp, and tapping an uncleared stage shows only a toast. Nothing covers the cleared case, where the jump into the campaign should actually happen. The battle suite is the only place where a stage is cleared, so the test belongs here and not in the collection fixture.

I'm adding a test G after F, since ByNameOrderer runs tests in name order. It leaves the campaign with Run.Back, returns home with CollectionRun.BackHome, opens the inventory and picks the iron sword, icon 3001, which drops in stage 1-1 ("Forest Edge"). Then it taps Button_Info. The where-to-find list is the third _prefabDetailInfo block, index [2], and its first _prefab should name Forest Edge. I need to confirm that index against the popup layout. Clicking that entry with a 30-frame wait should open the adventure map. There, Chapter1(Clone)/Stage_1 carries an "Arrow" marker, and the inventory dump reads "is not active".

The test should pin down three things: the right stage is listed, the marker is on that stage and not just on the map, and the inventory really closes. Together with the toast case in the collection suite, that covers both branches of the cleared-stage check. The fixture's header comment also needs a clause describing this new job.